The public method on block objects that inserts a block reference is misspelled as `InsertBlockRefepence`. Anyone writing code against the plugin has to type the typo, it turns up badly in searches, and it looks careless. Callers should use the correctly spelled `InsertBlockReference` instead. While tidying this up, some local names in the command code are also misleading or too terse and should read clearly. Examples are a `Trench` held in a variable with a conductor-style name, a generic `obj` parameter, and a bare `pr`. Behaviour must stay exactly the same.

The block class exposes `InsertBlockRefepence(Point3d? position = null)`. Its summary says it inserts a block at a point, or at a point the user picks when none is given, and writes the object's data into the block. The name has a plain spelling mistake. At least two callers use it. One is the palette handler, through `palette_InsBlock.uPole.InsertBlockRefepence()`. The other is the loop that clones an assembly, numbers each pole with `(i + 1).ToString()`, and inserts it at `points[i]`. Since this is an ordinary public method and not something AutoCAD looks up by name, I can rename it outright. I don't need to keep an old alias around, as long as every call site in the project is updated. I still need to search the whole solution, including any other palette controls or commands, for the old spelling, so that nothing is left that fails to compile.

In the same pass I'm fixing names that mislead readers. In the method that gathers typed trench objects, and in the branch where `sourceTrench` copies the number from a target of the same type, `Trench` instances are held in variables called `newCond` and `targetCond`. That reads as if they were `Conductor` objects. I'm renaming them to `newTrench` and `targetTrench`. `DrawPolyJig(object obj)` receives either a `Conductor` or a `Trench` and passes it to `polyJig.Append`, so I'm calling the parameter `lineObject`. The drag result `pr` becomes `dragResult`, because it is compared to keyword, none and OK statuses and its `StringResult` is checked against `string.Empty`. In the block class's exception handler, `n` becomes `newLine`, and `documentState` becomes `editor`, since it is actually the `Editor` that receives the message and stack trace.

All of these are local renames. None of the logic, control flow or messages change. The `is Conductor` and `is Trench` checks still run in the same order, and the removal and re-append of the last vertex stays as it is. The one thing I need to be careful about is a rename that collides with an existing name in the same scope. `newTrench` and `targetTrench` have to be checked against other locals in those methods. `lineObject` mustn't clash with anything else inside `DrawPolyJig`.

There's no behaviour to test here beyond a clean build. A successful compile shows that every caller of the method now uses the new name. A quick manual run of pole insertion, both from the palette and along points, plus a polyline jig for a trench and a conductor, would confirm that nothing changed.